The room screen's humidity calculation still checks for a humidifier kind called "DryCes", an unclear name, while the shared device type names across the game are being moved to plain, descriptive names. The room screen has to keep working after that cleanup. Devices that remove moisture from the air should still lower the room's floating-water intensity, both in room spaces and in roof spaces, and still stop counting once their tank is full. The screen must build against the new names and keep the same behaviour, so players see the same humidity readings as before.

Right now the room screen works out humidity in four places, two for the roomspace loop over `i` and two for `actualRoofspace`. In the first pass it adds a device's `humidifierSettings.currentFloatingWaterIntensity` to `actualHumidifierFloatingWaterIntensity` when the device moistens the air. It subtracts that value when `humidifierType == HumidifierType.DryCes`. In the second pass, marked by the comment "Ein Dryces ist vorhanden, subtrahieren wir", it subtracts only while `waterSupply.actualWaterStock < waterSupply.maximalWaterStock`. So a moisture-removing device stops counting once its tank is full. All four checks depend on the member name `DryCes`.

The device enums are getting a naming cleanup across the project. Elsewhere, `Script_Device.DeviceManufacturer.empty` becomes `DeviceManufacturer.none`, `DeviceType.empty` becomes `DeviceType.none`, and the device screen refers to `HumidifierType` unqualified instead of `Device_Humidifier.HumidifierType`. The moisture-removing kind is named `Dehumidifier` in that cleanup. Once the member is renamed, every `HumidifierType.DryCes` here stops compiling, so these four comparisons have to use `HumidifierType.Dehumidifier`.

I could leave an alias member with the old name so this file doesn't need touching. That would keep the unclear name alive, though, and make it ambiguous which one new code should use. Every use here is a plain equality test, so replacing the name keeps the behaviour the same. The add/subtract split and the tank-full guard stay exactly as they are. I'm leaving the German comments that mention Dryces as they are, because they still describe the logic correctly.

Saved games are the edge case that needs a look. If `humidifierType` is stored as an integer, the member's position in the enum has to stay the same, or old saves will quietly turn dehumidifiers into some other type. If it is stored by name, old saves holding "DryCes" probably fail to load or fall back to a default unless something maps the old name. I also need to search the whole project for any other `DryCes` references, such as shop data, device prefabs, the device screen and timers, and update them in the same pass so nothing still compiles against the old member.

A test should put a room space with one humidifying device and one dehumidifier with known intensities into a room and check that the result is their difference. It should repeat that through the roof-space path. It should also check that in the second calculation a dehumidifier whose `actualWaterStock` equals `maximalWaterStock` contributes nothing, while one just below the maximum still subtracts. A load test with an older save containing a dehumidifier would confirm the type survives the rename.